The recurring-invoice code advances each schedule's next date with its own private date-stepping routine, separate from the project's shared date helpers. This duplicates frequency logic that should have a single home, and the two could drift apart, so recurring invoices would roll forward differently from other schedules. Recurring invoices should advance their next date through the shared helper and nowhere else.

Right now the file has an internal static NextDate(date, frequency). It adds 7 days for Weekly and 14 for Fortnightly, and 2, 3, 6 or 12 months for TwoMonthly, Quarterly, SixMonthly and Annually. Any other frequency gets one month. A date that is already a month end stays a month end: it steps to the first of the next month, adds months minus one, and takes MonthEnd of that. When a recurring invoice is raised, this result is written to ReceivableRecurringInvoice.NextDate, and RemainingPayments is decremented in the same statement.

I will delete the local method and call HelperDate.GetNextDate(invoiceDate, recurring.Frequency) at that single call site. That way there is one rule for frequencies instead of a private copy. I am relying on GetNextDate taking the same arguments and keeping the same rules, including the month-end stickiness and the one-month default for unlisted frequencies. I still need to check that before switching over. I also need to search the project for any other callers of the removed NextDate. Tests should pin down each frequency, a Jan 31 start, a Feb 28/29 month end under Monthly and Quarterly, and a mid-month date such as the 15th, which should keep its day.